In the SOCKS5 connect helper, the local variable that holds the parsed destination IP address is named `m_destIpAddress`. The `m_` prefix is normally used for instance fields, but this is a local inside a static method. Anyone reading the code could take it for shared state. The variable should be renamed to match the plain camelCase style used for the other locals in the method, with no change in behaviour.

`ConnectToSocks5Proxy` declares `m_destIpAddress` as a local and sets it to null. It tries `IPAddress.Parse(destAddress)` inside a try/catch on `FormatException`. Later it checks whether the value is non-null and switches on its `AddressFamily` to write the address-type byte and the address bytes into `buffer1`: type 1 for `InterNetwork`, type 4 for `InterNetworkV6`. The next local, `proxyIpAddress`, has no prefix, so the `m_` is inconsistent. It also wrongly suggests a member field on a class whose constructor is private and whose method is static. This fits a wider cleanup in the project where vague or misleading local names, such as `a`/`b` and `bval`, are replaced with descriptive ones.

The fix is a plain rename to `destIpAddress` at every use: the declaration, the parse assignment, the null check, the switch and both `GetAddressBytes` calls. Nothing in the logic changes. The null-versus-parsed branching, the byte layout and the handling of `j` all stay exactly as they are. I need to confirm that no other identifier in the method is already called `destIpAddress` and that every reference is updated so the code still compiles. A test, if any, should only confirm that IPv4 and IPv6 destinations produce the same request bytes as before.